Several scripts spawn objects through a roundabout pattern. They copy a transform's position into a new Vector3, assign a prefab to a local variable, and then overwrite it straight away with the Instantiate result. Some write ObjectChild.transform.gameObject where ObjectChild.gameObject would do. This noise hides what each call does. The code should read plainly and keep exactly the current behaviour.

In HighlightClone, the code builds a Vector3 from the x, y and z of ObjectFound.transform.position. It then assigns ObjectFound to clone and overwrites clone with the Instantiate result. The first assignment is dead, and since Vector3 is a value type, position already returns a copy. So I can instantiate once at ObjectFound.transform.position with its rotation and declare clone right there. RemoveClone and RemoveAllClones reach the object through ObjectChild.transform.gameObject. ObjectChild is already a Transform, so ObjectChild.gameObject is the same object.

I am sweeping the same pattern across the other scripts. In ObjectInteractive, ASCarry, AIPathing, ASProjectile, ASHighlight, ObjectsInPlayerRange and CloneTrigger, where a clone variable is never used afterwards I drop it and call Instantiate on its own. The renaming that removes "(Clone)", the collider and ObjectItem removal, and the parenting all stay as they are. Nothing observable should change, so a test should pin that a highlight clone still spawns at the source's position and rotation under the original name. It should also check that RemoveClone destroys only the children with the matching name.